When a gyro streaming packet is read over a bridged (non-I2C) interface, GyroConf and the fields after it come out wrong: the reader lands one byte past where the gyro config starts. These fields should decode correctly, as they do for the accel packet.

In BitAssignmentGyroData, after AssignSensorTime, startPosition advances by 5 for I2C and by 7 otherwise, then reads GyroConf. A comment justifies the 7 by claiming the bridged gyro packet skips two more bytes than accel after sensor time. But a bridged packet has the four sensor time bytes followed by two pad bytes, so the gyro config starts six bytes after sensor time begins. With 7, GyroConf takes its low byte from the config's high byte and its high byte from a pad byte. GyroAltConf and AltGyroStatus are then read relative to that wrong position, so they shift too. The fix is to make the non-I2C offset 6 and drop the misleading comment. The I2C value and the later steps of 4 stay as they are.

For the test I build an SPI packet. It holds gyro, temperature and sensor time, then gyro config, alternate config and alt status, with two pad bytes after each block. The distinct config values 0x4029 and 0x7006 and a status of 1 show that every field is read at the right byte.